In the assassin mission's enemy check, the local counter is named as if it counted killed people, but it counts enemies that are still active and alive. The misleading name makes the finish condition and the "remaining enemies" message easy to misread or break later. The code should name the count for what it holds, with no change in behaviour.

In the lookForEnabledEnemies state, the loop over enemyList increments counterPersonKilled only when an enemy's gameObject is activeSelf and GetAlive() returns true. So the value is the number of live, active enemies. The code then uses it that way: it moves to the finishing state when the count is zero, and when it is above one it shows the count followed by informationTextForMultipleEnemy. Anyone reading "killed" would expect zero to mean nobody has died yet, which is the opposite of what the condition means.

I am only renaming the variable to enemiesAlive and updating its uses in the zero check, the greater-than-one check and the message call. I am not touching the loop logic or the IndicatorForcedToDisable assignment, so behaviour should stay identical. A test, if any, would check that the mission finishes once every active enemy is dead, and that the multiple-enemy text shows the number of enemies still alive.